When the server returns a malformed or non-JSON response during append-file loading, the load crashes or dies silently instead of recovering. It should retry the request. Separately, stopping a load should leave the manager reporting that it is no longer loading.

Right now the load coroutine builds a JsonReader from request.text and casts the result of Deserialize to a Dictionary<string, object>. If the body is not valid JSON, Deserialize probably throws, and that kills the coroutine. If it parses to something that is not a dictionary, dic is null and the next ContainsKey("err") call throws a null reference. Either way the load is lost. Since this code sits inside a loop that already uses break for the error case, I can catch the deserialize exception, treat a null dic as a bad response, and use continue to go round and request again. Splitting the parse error from the server's "err" reply keeps a real error reply ending the loop.

One edge case is a server that keeps returning garbage. That would make it retry forever, so I should check whether the loop waits between tries. Also, StopLoad stops the coroutine but never clears IsLoading, so callers keep seeing a load in progress. I'll reset IsLoading to false there. Tests should cover three things: a malformed body triggers a retry rather than an exception, an "err" reply still breaks out of the loop, and IsLoading is false after StopLoad.